The restart-all test in AreaTests builds its two AudioOneShot triggers by hand. It adds each one, sets its refresh mode and sets its trigger range one field at a time. This repeats what the trigger tests already do. The test should build these triggers the same way as the trigger tests, so both stay in step as trigger setup changes.

In TriggerTests, the helpers Trig and On are private statics. Trig creates a prop through Play.Prop at a given x on row 1, sets "triggerRange" through Scenes.Set, and probably applies the refresh mode. On activates the object and returns it. AreaTests.RestartAllClearsTheStaticsAndBootsAgain does its own setup with Add under "Layer". It sets refresh only on the screen trigger, so the scene trigger keeps whatever default it has. It also never explicitly activates either trigger. I want to make both helpers internal rather than copy them or move them into a shared utility. That keeps the change small and leaves one place that defines how a test trigger is set up.

I still need to check that Play.Prop puts the prop somewhere the area layout in TwoAreas expects. I also need to check what parent it uses, since the old code parented the triggers explicitly under "Layer". After switching, the test should give the scene trigger OnSceneLoad explicitly. It should wait one frame with Host.Frames(1) so the triggers start up before the visits. Then it should still assert that both triggers end up inactive.